The horse script does not follow the project's variable naming convention. Transform references use go_ or t_ prefixes, which read as GameObjects or are inconsistent. The shop components are called script and script2, which says nothing about what they hold. A few casts to string and GameObject are redundant and add noise. I want the names to follow the prefix convention used elsewhere and the redundant casts dropped, so the file is easier to read and consistent with the rest of the codebase. Runtime behaviour must stay exactly the same.

The file mostly follows a type-prefix convention: b_ for bools, f_ for floats, go_ for GameObjects, s_ for strings, i_ for ints. Transforms break it. The neck bone is held in t_neck. Several foreach loops over child transforms name their loop variable go_item, even though it is declared as Transform. Someone reading go_item.renderer or go_item.gameObject could easily think it is a GameObject. In the purchase handler, the two shop components are simply script and script2, and they are the only locals there without a prefix at all.

I'm going with tr_ for Transforms and sc_ for script components. tr_ lines up with the other two-letter prefixes like go_, and it can't be mixed up with a one-letter t_. Under that scheme t_neck becomes tr_neck, every foreach loop variable over a transform becomes tr_item, and the shop components become sc_shop and sc_shop2. The affected spots are the field declaration, the assignment from GameObject.Find("Neck"), the AddMixingTransform call for the HeadPose animation states, the two loops over the caring particle, the mane and tail material loop, and the loop in HealingEnd. Each rename is local to its loop or method, except t_neck, which is a private field. Because it is private, nothing outside this class can refer to it, and I only need to catch every use inside the file.

The redundant casts come out in the same pass. go_item.gameObject already returns a GameObject, so the (GameObject) cast does nothing. The (string) casts on s_horseProperties[26] and on s_horseProp[13] and [14] only make sense if those collections hold objects. The same method already assigns strings back into s_horseProp[13] and [14], which suggests they are string arrays or string lists. I still need to check both declarations before dropping the casts. If either one turns out to be an ArrayList or an object array, int.Parse without the cast won't compile, and the cast has to stay. For s_horseProperties[26] the string concatenation works on any type, so removing that cast can't change the result either way.

The caring-particle setup has two loops that iterate over go_careingParticle.transform, and only the first leaves its loop variable unused. The first reparents the particle root on every iteration. The second reassigns go_careingParticle to each child in turn, so it ends up as the last child. I'm only renaming the loop variables there. I'm not touching what those loops do in this pass, but they deserve a separate look.

One edge case matters for the renames: a new name must not collide with an existing identifier in the same scope. tr_item is scoped to each foreach, and sc_shop and sc_shop2 are locals inside the if block, so the only real risk is a field with the same name. I'll check the class for that. I'll also search for any string-based lookups such as SendMessage or reflection using "t_neck". A private field is unlikely to be referenced that way, but the check is cheap.

Verification is mostly that the project compiles cleanly, especially around the int.Parse calls. Beyond that, a quick play-through should confirm that behaviour is unchanged. HeadPose animations should still blend only on the neck. The mane and tail should still get the name1 material while other children not starting with name0 are destroyed. Colts should still load the texture named by property 26. Buying an item should still go through whichever shop component is present. Healing particles should stop emitting and be destroyed when HealingEnd runs.